The monitor layout record that window placement relies on stores the work-area edges under the names Width, Height, Depth and Offset. In reality they hold the left, top, right and bottom edges of the usable area. Every caller has to remember that "Width" means the left edge and "Depth" means the right edge, so code like `Depth - Width` reads as nonsense. That makes snapping, toast placement, mini-timer positioning and hint popups hard to review and easy to break. I want these edges named for what they hold, with placement behaving exactly as it does today.

In the settings code, `LayoutInfo` values for each work area feed several checks. One test asks whether a toast fits inside an area. Another adds up how much of a grab strip is visible across areas. The snapping routine pulls a window to an area's edges unless that edge is shared with a neighbouring monitor. Each of them treats `area.Width` as the left edge, `area.Height` as the top, `area.Depth` as the right and `area.Offset` as the bottom. The usage makes this clear. The validity check is `Depth > Width && Offset > Height`. The visible span is clamped by `Math.Max(grabTop, Height)` and `Math.Min(grabBottom, Offset)`. Snapping sets `snappedLeft = area.Width` or `area.Depth - width`. The values are coordinates, not sizes, and the names say the opposite.

The naming causes real problems. A reader of `Math.Abs(area.Width - area.Left) <= 2` has to work out that it compares the work-area left edge with the monitor's `Left` bound. It is checking that nothing such as a taskbar takes up that side. The same decoding is needed in the control factory, the mini-timer window, the launcher and the shortcut hint window, and the control factory and the launcher compute `Depth - Width` for a work width. A future change that takes `Width` to be a size would compile cleanly and misplace windows.

I'll rename the four fields in `LayoutInfo` itself to `WorkLeft`, `WorkTop`, `WorkRight` and `WorkBottom`, and update every use. I considered adding read-only alias properties next to the old fields. That would keep the misleading names around and invite mixed use. A separate rectangle type would mean touching the construction code and every call site anyway, for no gain. A direct rename keeps the record's layout and the existing `Left`/`Top`/`Right`/`Bottom` members. Those are probably the full monitor bounds, and I should confirm that where the record is filled.

The mapping has to be exactly Width→WorkLeft, Height→WorkTop, Depth→WorkRight and Offset→WorkBottom at every site. A single swap, say top and bottom in the candidate-top check `candidateTop >= area.WorkTop`, would still compile and quietly change behaviour. Beyond the settings code, the callers that need the same treatment are the centring and corner placement in the control factory and the clamp and default position in the mini-timer. The launcher's per-area placement and its 320×240 minimum check also use these fields. So does the above/below and left/right fitting in the hint window. The code that fills the record from the native monitor query needs the matching rename, and any other readers elsewhere still need a look. Every threshold stays as it is: 8 for the top tolerance, 18 for the minimum visible height, 24 for overlap, and 2 and 4 for shared-edge detection.

No behaviour should change. The only real risk is a transposed field, and because the old fields were all ints and the new ones are used the same way, the compiler won't catch a transposition. I'll check it by reading each expression as geometry after the rename. Every right-minus-left and bottom-minus-top should give a positive size, and every clamp should use a lower bound of left or top with an upper bound of right or bottom.

Tests should fix the current results for a few layouts. Cover a single monitor with the taskbar at the bottom, a taskbar on the left so the work-area left differs from `Left`, and two side-by-side monitors whose shared edge must not snap. For each layout, assert the snapped left and top for windows near each edge. Also assert whether a toast fits and whether the grab strip counts as visible. The same inputs must give the same outputs before and after the rename.